Each courier exporter names attribute kinds differently. The JAS settings use a "text attribute" kind and a generic "value attribute" kind. Other exporters use their own near-duplicates for the same ideas. For JAS, the generic value kind means the package count and weight pickers filter attributes the same way. A user can therefore choose a decimal attribute for the package count, even though the count is whole. I want every exporter, JAS included, to use one shared set of kinds: text, whole number and real number. The JAS package count should accept whole numbers and the weight real numbers.

Today the JAS view model opens KonfiguracjaAtrybutowDokumentow with RodzajAtrybutu.AtrybutTekstowy for Uwagi and RodzajAtrybutu.AtrybutTekstowy for RodzajTowarow. It uses RodzajAtrybutu.AtrybutWartosc for both LiczbaOpakowan and Waga. The other exporters pass the same concepts under other members: Tekstowy, TylkoTekstowe, Rzeczywista, Rzeczywisty, NumerycznyDecymalny, Calkowita and NumerycznyCalkowity. The enum has grown a synonym per module. A reader cannot tell whether two names mean the same filter, and JAS's AtrybutWartosc does not say whether it means integer or real.

I am settling on three members, Tekst, LiczbaCalkowita and LiczbaRzeczywista, and pointing every call site at them. I considered keeping the old names as aliases, but that keeps the ambiguity alive. For JAS the mapping is direct for the text fields. AtrybutWartosc has to be split. The package count goes to LiczbaCalkowita because a count is whole, and the weight goes to LiczbaRzeczywista. This matches what the other exporters already do for their parcel count and weight. I still need to check that the JAS converter actually reads these attributes as integer and real, so the picker and the reader agree. The comment above the package-count command talks about "value attributes", so it probably needs rewording.

The enum itself, the picker's filtering per kind and every exporter must move together, or the build breaks. I also need to look at whether saved settings store the attribute kind. If they store it by name or by number, they could be affected, and old configurations would need handling. A test should check that each JAS command asks for the expected kind, and that the picker offers only matching attributes for each kind.